Callers that set up a script control's instructions have to build an array first, even for one or two instructions. They should be able to list instructions directly. The fast-stop action should also keep queuing FastStop followed by None without depending on a constructor parameter's name.

The fast-stop handler stops the enclosing ScriptPanel's program. It then enqueues a BksTaskWriteControl for the TargetOperation's Item, passing the flags pair through the named argument `flags:`. That ties the call to the constructor's parameter name. I'd rather pass the flags positionally, with explicit nulls for the three parameters in front of them, so a rename there cannot break this call. The risk is position: I still need to check that the constructor really has exactly three parameters before the flags and that each accepts null. Otherwise the array lands in the wrong slot.

SetInstructions currently takes a plain ScriptInstruction[]. Making it `params` lets callers list instructions directly, while existing callers that pass arrays stay source-compatible. Calling it with no arguments yields an empty array, which clears the entries and adds none. An explicit null would probably still fail once the method walks the array.

A test should pin down two things. Several instructions passed individually must produce the same entries as passing them as an array. The fast-stop write must still carry FastStop then None, in that order.